Code that reads styles from Excel needs to take fonts, interior fills and horizontal alignment from either a single cell or a block of cells through one common shape. Right now `IRange` and `ICell` each declare these properties separately, so style-reading code cannot treat the two the same way.

Today `IRange` declares `Font`, `HorizontalAlignment` and `Interior` itself, and `ICell` keeps its own separate versions, so the two share no type. The Excel style reader already casts the range it reads from to `IFontRange` before reading `.Font`. That only works if ranges and cells actually implement small, focused style interfaces. I'll define `IFontRange`, `IInteriorRange` and `IHorizontalAlignmentRange`, each on top of a common `IStyledRange`. Both `IRange` and `ICell` will inherit all three, and `IRange` drops its own copies of the properties. I prefer this to one wide style interface because a caller can then ask for only the facet it needs.

Any class that implements `ICell` by wrapping a cell must now expose `Font`, `HorizontalAlignment` and `Interior` by forwarding to `_cell`. Other implementers still need a check. A test should confirm that a cell and a range over the same cells produce the same font family, underline and background through these interfaces.